When the message in the else branch is shown, the Skidbladnir's translated name never appears in the text. Instead the message fails. The line should show normally with the vehicle's name in place of the placeholder, both here and in the similar message elsewhere.

In this else branch, the code fetches a localized word through MSG.GetWord and calls Replace("", VarG.skidbladnir.GetTranslatedName()) on it. In C#, string.Replace with an empty old value throws an ArgumentException. So this path probably crashes before MSG.AffMultiple is reached, and it can never substitute the name anyway. The search string has to be the placeholder token the translations use, which I expect is "[X]". I still need to check the localized entries to confirm they actually contain "[X]". If an entry has no token, Replace just returns the text unchanged, and the name is silently missing rather than the call throwing.

The same empty-string Replace sits in another file's MSG.GetSentence call, so I fix both the same way. A test should run each branch and check two things: no exception is thrown, and the displayed text contains the translated Skidbladnir name where the placeholder was.